The Udon wrapper modules store the return of every native runtime invoke in locals with meaningless names such as intPtr or intPtr2. The same name means different things from file to file: in one module intPtr2 even holds the exception pointer. Readers have to trace each method to learn which pointer is the call's return value and which is the error slot. I want the invoke return to have one clear, consistent name across the wrapper modules. Behaviour must not change: exceptions are still raised straight after the call, and results are still read only after that check.

In this module every Udon extern wrapper has the same shape. It allocates two argument slots on the stack, fills them with the heap and the parameterAddresses array, and calls il2cpp_runtime_invoke with the stored method pointer. The return goes into a local named intPtr2, and Il2CppException.RaiseExceptionIfNecessary then runs on the exception pointer. The native methods here are void and write their results into the Udon heap, so intPtr2 is never read. The comment in the offsetMax getter already says so. The name tells a reader nothing, and the trailing 2 suggests that a first pointer exists somewhere, when none does in these methods.

The real problem shows up across modules. Elsewhere the same return local is called intPtr or intPtr2, and it is read: it becomes a managed string in the Name getter, it is unboxed in GetExternFunctionParameterCount, and it is wrapped, or turned into null when zero, in GetExternFunctionDelegate. In one module intPtr2 is the exception out-parameter rather than the return. Someone reading these files side by side can easily misread which pointer is the error and which is the value. That matters because the comments insist that the value must not be read before the exception check.

I am naming the invoke return result everywhere, both in the void heap-writing wrappers here and in the getters and lookups in the other modules. Those other modules then also update their Il2CppStringToManaged, il2cpp_object_unbox and UdonExternDelegate uses to match. I could instead drop the assignment in the void wrappers, or assign to a discard. I am keeping the assignment. Every invoke site then has the same form, and a reader can compare a void wrapper with a value-returning one without first checking whether a return is captured. Exception variables keep their existing names (exception here, exc, intPtr2 or intPtr3 elsewhere). This is a rename of the return local only, so a wider cleanup stays separate.

I need to check for collisions. In each wrapper here, the other locals and parameters are heap, parameterAddresses, args and exception, so result is free. In the module where intPtr2 is the exception slot, the return becomes result and intPtr2 stays as the error pointer, which makes the two easier to tell apart. Any method that already uses result for something else would fail to compile, which is an easy catch. Further modules follow the same pattern and get the same rename, so I will go through each of them rather than assume they are uniform.

Nothing about ordering moves. The invoke is still followed directly by RaiseExceptionIfNecessary, or by the explicit throw of Il2CppException in the module that checks by hand. Return values are still converted only after that check. The zero-pointer cases stay as they are: a zero string pointer still becomes a null string, and a zero delegate pointer still yields null.

Since this is a rename, the tests should fix behaviour, not names. A native exception thrown from one of these externs should still come out as a managed exception before the wrapper returns. A successful getter such as get_position should still leave its value in the heap slot. Name, the parameter-count lookup and the delegate lookup should return the same values as before, including null for an unknown signature. A clean build across all wrapper modules is the main check that no reference was missed.